The code-analysis warnings in the CheReAd main form, and in the AD and user-management helpers, keep piling up and hide the real warnings. Several of them are noise. There are GetDomainInfo objects that are created and never used, locals that are assigned but never read, ToString() calls on values that are already strings, a stray double semicolon, and redundant parentheses. I want this dead and redundant code cleaned out so the build output is quieter and the code is easier to read. Behaviour must stay exactly the same: how templates are listed, how IP ranges expand, how the PC list is built, and how the tree is filled.

In MainFrm there is a field, netf, that holds a GetDomainInfo which nothing appears to use. FillTreeAll declares adm_tmpl and info at the top and never touches either. Two more handlers each create a local info and never use it: the one that expands the range from tbxStartIP to tbxEndIP, and the one that copies lboxPC.Items into pcs. The template loops call tmpl.Text.ToString().ToLower(), but TreeNode.Text is already a string. The foreach over lboxPC.Items binds item as string and then calls item.ToString() on it. The sIP line ends in ";;", and ipadd is wrapped in an extra pair of parentheses.

The fix is to delete these, not to suppress the warnings. Removing an unused GetDomainInfo is only harmless if its constructor has no side effects. I should check that before deleting netf and the three locals. I keep the info instances that are actually used in the template branches, and the one FillTreeAll relies on further down, if any. Before removing the declaration in FillTreeAll I need to confirm it has no later use. The ToString() removals cannot change behaviour, since string.ToString() returns the same instance.

The same sweep reaches other files. In GetPCList, count is incremented but never read, so it goes, and Name.ToString().Substring(3) becomes Name.Substring(3). In the Excel export, `total` from GC.GetTotalMemory(true) is never read. I keep the call, because passing true forces a collection, and only drop the assignment. In UsersManagement, Path.ToString() inside the Invoke argument arrays becomes Path, which is already a string. The disableUser temporary is inlined into the flags OR.

There is one edge case I have to check. The foreach over lboxPC.Items with `string item` casts at run time, so non-string items would already throw there. Dropping ToString() changes nothing. Testing is mostly a regression check. An IP range should still expand to the same addresses, including when start equals end. Templates should still be lowercased. pcs should match the listbox contents. GetPCList should still strip the first three characters of each name. Local group add and remove should still receive the same path strings.